When a percentage promotion list is applied to POS lines, the subtotal does not reflect the discount just applied; it carries whatever discount the line had before. Subtotals must match the new promotion discount, and reverting automatic discounts must leave the subtotal consistent too.

The update against {PosTemp} sets discount to saleprice * {discountFigure} / 100.00 and, in the same statement, sets subtotal to saleprice * quantity - discount. In a SQL Server UPDATE, every right-hand expression reads the row's values from before the statement. So subtotal subtracts the old discount, which is zero or a stale amount, instead of the promotion figure. The line shows the new discount but the wrong total. I could run a second UPDATE after the first, but that means another round trip and repeating the same where id in(...) filter. Instead I repeat the discount expression inside the subtotal expression, so both columns come from the same inputs in one statement.

The reset path elsewhere has the opposite gap. It zeroes discount on rows where autodiscountapplied=1 and quantity>0 but leaves subtotal alone, so a subtotal reduced by a promotion would stay reduced. That reset also needs subtotal=saleprice*quantity. A test should apply a percent list to lines that have no discount yet and check that subtotal equals saleprice*quantity minus the new discount. It should then run the reset and confirm subtotal returns to saleprice*quantity. Return lines and, with CouponDisablesMixAndMatch set to "Y", couponed lines must stay untouched.